On a fresh launch, the curtain flag says the curtain is up even though the loading screen still covers everything. Code waiting on that flag then treats the start as if the screen were visible. A new profile's first-run tutorial is probably affected. The flag should report "down" from the start, while the loading screen is showing.

The curtainIsDown static starts out false, and Awake resets it to false. So on the first frames, before anyone has called Show, the flag claims the curtain is lifted. In fact the loading screen is covering the screen at that point. Anything that polls curtainIsDown to decide whether the screen is covered gets the wrong answer at start. I suspect this affects what a new profile sees first, but I still need to confirm which callers read the flag at startup.

The fix is to make both the field initializer and the Awake reset start at true. That way the flag matches what is on screen, and the class comment should say so. I need to set it in both places. The static survives across scene reloads, and Awake is where it gets re-armed, so changing only one spot leaves a mismatch. I also need to check that the lift-itself path still sets the flag back to false once the switch behind the curtain is made. Otherwise nothing would ever see it as up.

A test should run a new profile from launch and check that the first tutorial step, "Tutorial step 100", appears as expected. It should also check that a reload into the lobby with the finished tutorial prefs shows no tutorial.